When a presentation is saved and the share hub opens, the hub shows the original file's name instead of the presentation's title, such as the first slide title. Users sharing a saved deck should see the title it actually has.

getPresentationTitle walks _presentation._pSlides for the first title and, per its summary, otherwise falls back to the original's file name. The share hub probably asks for the title after the enhance window has closed and let go of the model, so _presentation is null by then. The loop is skipped and the hub gets the file name instead of the title. I could try to keep the model alive longer, or change when the hub reads the title. But the window's lifetime and cleanup are not mine to stretch here. I would rather record the title at the moment it is known to be right.

So, in the save path, once the thumbnail export succeeds and just before the file name is returned, I store getPresentationTitle() in a new _title field. getPresentationTitle then returns _title only when _presentation is null and a title was recorded. While the model is still alive, it keeps computing the title live. If nothing was saved, it falls back as before. The summary comment should mention the saved-title case. A test should check that the share form ends up with the slide title, for example "Cloud Servers", and not the file name.